When the author-type recipient filter is cleared, or set to an option with Id 0, the recipient list stays filtered by the old selection. It should refresh to show recipients again whenever a real selection is left, so stale filtered entries do not linger.

The DestinatarioTipoAutor setter stores the value, raises its own change, and raises DestinatarioLista only when TemDestinatarioTipoAutor() is true after the assignment. Per the comment, a null selection counts as Id 0, and neither null nor an Id-0 item counts as a selection. So going from a real type to null or Id 0 never raises DestinatarioLista. Bound controls keep showing the list filtered by the previous type. The cause is that the check looks only at the new state and never at the old one.

I'll capture TemDestinatarioTipoAutor() before assigning and raise DestinatarioLista if either the old or the new state has a selection. Raising it on every assignment would also work, but it causes needless re-reads when going from Id 0 to null or to another Id-0 item. Tests should cover four cases. Nonzero to null raises the notification. Nonzero to Id 0 raises it. Null to nonzero raises it. Null to an Id-0 item does not raise it.